After dictations are removed from a worklist grid, for example once they have been synchronized, the selection is lost and the user has to click a row again. The selection should stay at the same position, or move to the last row when fewer rows remain, so keyboard work can continue.

The UI helper has clearSelectionRowsFast, which clears the grid's selection, but nothing selects a row by position. Once rows vanish, a row object held from before may no longer be in the grid. So I select by index instead: the caller remembers the index, probably through the grid's new FirstSelectedRowIndex, which returns -1 when nothing is selected. I then clamp the index with Math.Min to Rows.Count - 1. I reuse clearSelectionRowsFast so the selection isn't cleared row by row, then add the row to Selected.Rows and also set ActiveRow, so the keyboard focus matches the highlight.

Edge cases: an empty grid or a negative index does nothing, and the call sites still need a look to check that no new selection is wanted there. Tests should cover: an index within range selects that exact row; an index past the end selects the last row; an empty grid or an index of -1 leaves the selection alone; and any earlier multi-selection is cleared.